Creating a company tax system item through the support data service loses its description. The item gets stored under its parent tax system list, but when the list is read back by its unique identifier, the item's multi-language Description comes back without the text it was created with. Per-language descriptions are what users see for these items, so this makes the data look wrong. A created item should come back from the list query with the same id, unique identifier, external ID and per-language description it was created with.

The SupportData implementation has small mapping helpers that convert multi-language values between layers. For MultiLanguageDataContractValueCollection<string>, the helper builds a new, empty collection whenever the source is not null and never copies any entries into it. For MultiLanguageAttribute<string>, it builds a new attribute and copies only Value. So translations are dropped when an item is written or read. The "en" text given at create time never survives the round trip, even though the scalar fields do.

The source and target types in these helpers are the same, so I can return the source instance instead of building a new one. Copying entries one by one into a fresh object would also work, but it adds a loop that has to be kept in step with whatever the multi-language types carry, and the current copying code is exactly where data is already being lost. Sharing the instance means a later change to the result also changes the source. That probably does no harm for a one-way conversion inside a single request, but it is worth keeping in mind. Null input still gives null output. I should check whether other generated mappers in this implementation have the same empty-copy pattern for other multi-language fields.

The test should run the real path end to end: seed a SupportData row of type 9 to act as the tax system list, and start the community service host. It then creates one item through CUDCompanyTaxSystemItem with ParentId pointing at that row, and queries GetAllCompanyTaxSystemItemsByUniqueIdentifier with the list's identifier. It should check that exactly one item comes back, with the created id, unique identifier, external ID, and Description["en"] equal to "Normal". The resource rows, the item and the seeded list row should be deleted before the asserts, so that a failing assert still leaves the database clean.